After a resync, input ticks can land in the wrong game. A client may send its first input tick before the host has loaded the resynced game, so the tick reaches the host's old game. A peer that is out of sync also keeps taking in and forwarding ticks that belong to the game being replaced. Ticks should only reach the game they belong to.

Today Update skips sending, and drops the banked real time, only when _isOutOfSync is set or _splitter is closed. A client that has just resynced starts sending from _nextInputTickToSend right away. A resynced host loads its game only after every client has loaded theirs, so a client's tick 1 can arrive while the host is still running its old game. I'll add a client-only hold while _nextInputTickToSend is 1. Until the host's player info reports HasQueuedInputTick(1), the client sends nothing and drops the banked time, just like the out-of-sync case, so the clock doesn't jump when it resumes. The host's first tick is the signal that its new game is live. I prefer this to adding a new handshake message.

On the receiving side, the input tick handler currently validates the sender and then enqueues and forwards. I'll return early when _isOutOfSync, after the sender check, so a misbehaving peer still throws. That way stale ticks are neither queued nor relayed. Tests should cover three things: a client sends no tick 1 until the host's tick 1 is queued, time stays unbanked while it waits, and an out-of-sync peer neither enqueues nor forwards incoming ticks.